The day-list page in the shared-ride (AutoCompartido) section, which lists the days of a ride and lets the user tap a row to toggle its selection, has confusing names. The method that builds the rows is called FullList. The row container is called psap. The tap recognizer carries a "Regreso" suffix that means nothing here, and tappdeItem is misspelled. A few neighbouring files have similar throwaway names: abc, msg, and an `app` variable that holds a PrincipalPage. I want these names to say what they hold, so the code is easier to read and maintain. Nothing should change in behaviour.

Today the constructor stores the days in `items`, calls InitializeComponent, and then calls FullList, which builds one row per item in list order. Each row is a vertical StackLayout called psap. Its BindingContext is the item and it holds the general stack and a separator line. A TapGestureRecognizer is attached to it. The Tapped handler casts sender to StackLayout, reads the AutoCompartidoDiaVO from its BindingContext and flips IsSeleccionado. It then shows or hides the grid to match. The recognizer's CommandParameter is set to the row, but nothing reads it.

The problem is naming, not logic. "FullList" reads like a query but the method fills the container, so I am renaming it FillList. "psap" is opaque. I am calling it fila, which means "row" and matches the Spanish names elsewhere in the file, such as entidad and lstViewFechas. The "Regreso" (return) suffix on the recognizer is misleading, so it becomes plain tapGestureRecognizer. tappdeItem becomes tappedItem. I am only renaming, so the order of operations stays the same. That order matters: BindingContext must still be set before any tap, and the first-row check that adds the leading separator when lstViewFechas is empty must not move. I am also updating the comments that mention psap. I am leaving the unused CommandParameter in place and only rewording its comment. Removing it would be a separate behaviour question.

I checked for other names to rename. FullList is private, so only the constructor calls it. psap and the recognizer are locals. I am also tidying the related files in the same pass. In the page that opens the day list, the Disappearing handler's `abc` argument becomes args. In the trips list, the loop variable msg becomes viaje, because each element is a trip. In the App notification handler, `app` holds a PrincipalPage and is easy to confuse with the application, so it becomes principalPage. Each use there needs to change: the PushRouter.Principal assignments, the NavigationStack loop, PopToRootAsync, the NavigationPage constructor, OnProcesoRegistro, the null check and its comment, and the RedirectTo call.

Since nothing in behaviour changes, the main check is that the project still compiles. A useful regression test builds the page with a few days and confirms one row per item plus the leading separator. It should also confirm that tapping a row toggles IsSeleccionado and the grid's visibility together. An empty list should still produce no rows.